When a client asks the test data server for a top list with a config string (exchange filter, sort field, row count, window name), the rows that come back should honour that config. Today that path is not exercised. The list should be filtered to the chosen exchange, sorted descending, capped at the count, and should carry the window name back.

The tests connect a ConnectionMaster to a local test server and log in. From there, TopListManager.GetTopList takes a query string like "form=1&sort=MaxPrice&count=3&X_NASDAQ=on&show0=D_Symbol&show1=Price&WN=Dear". The fake server side probably does not parse these parameters yet. It may return fixed or unfiltered rows and never echo the window name. So the server-side handler needs to read "count", the X_<exchange> flags, "sort" and "WN". It should then send back only NASDAQ rows, ordered by price from high to low and trimmed to three. Its info reply should name the window, so that TopListInfo.WindowName reads "Dear". That handler code still needs a look.

I'll pin this down with an end-to-end test rather than by unit-testing the parser, since the client's decoding is what users see. The test should check several things: exactly three rows come back, every EXCHANGE value is "NASDAQ", and c_Price does not increase from one row to the next, so ties still pass. It should also check the window name, then stop the list. For the count check to mean anything, the seed data needs more than three NASDAQ symbols.